The influencer option that keeps a widget drawn while it tweens out has a misleading name. "Allow unlocked control" says nothing about rendering, so people misread what the active-state fade and offset tween does. The option should be named for what it actually does.

This GUI code attaches a widget-active tween trigger. Its callback adds two influencers to the widget's animator. A ColorInfluencer fades toward Color.TransparentWhite and an OffsetInfluencer shifts by (0, 50). Both are weighted by 1f - weightFunc(), and both pass allowUnlockedControl: true. As far as I understand the flag, its job is to keep the widget rendering while the influencer is still acting on it, even after the widget has gone inactive, so the fade-out stays visible. "Unlocked control" hides that purpose, and forceWidgetRendering states it directly.

The parameter itself lives in the Halfling animation influencer constructors, so they probably have to be renamed in the same change. Any other call sites that use the named argument will stop compiling until they are updated, and I still need to search the project for them. The semantics and the weights at this site stay as they are. Because this is only a rename, the check is that the project builds and that the active tween still fades and slides the widget out visibly instead of making it vanish at once.